Shape text-frame margins are written as point strings like "3.6pt", but on machines whose current culture uses a comma as the decimal separator they come out as "3,6pt". The margin strings must be culture-independent so saved files parse correctly whatever the locale.

The method builds a MarginData by calling ToString() with no arguments on MarginBottom, MarginLeft, MarginRight and MarginTop from base.TextFrameInternal and appending "pt". A parameterless ToString on a numeric value uses the current thread culture. So under German or French settings a fractional margin is written with a comma, and a reader that expects the invariant format will probably misread it or reject it. Inset and AutoInset come straight from vmlModel.Margins and need no change.

I'll pass CultureInfo.InvariantCulture to each of the four ToString calls. I prefer that to changing the thread culture around the call, because that would be fragile and would affect other code. I still need to check that System.Globalization is already imported in this file. Whole-number margins look the same in any culture, so a test should set a comma-decimal culture such as de-DE, give the shape a fractional margin, and check that each of the four strings uses a period before "pt".